Code that runs inside the server has no way to store an arbitrary .NET object as a JSON value in a collection and later read it back as the same type. The server-side walk over a dictionary data type needs its values back with their original types.

Right now this helper only builds a stored value from a string that is already JSON. It parses the string with JToken.Parse, writes it back compact with Formatting.None, and wraps the UTF-8 bytes in a BinaryJsonValue with the size, in-memory size and Id it was given. Nothing turns an object into such a value. Plain JSON also drops the CLR type, so reading it back gives a JObject. The new paired-collection enumerator casts each value to TValue, and that cast would fail on a JObject.

I will add a writer and a reader that share one static JsonSerializerSettings with TypeNameHandling.Objects. Sharing it means the stored $type is always the one the reader uses. This relies on a BinaryJsonValue constructor that takes only the bytes, and on ExtendedJsonValueBase.ToJson; both still need a look. There is an edge case: under Objects, primitives carry no type tag. An int probably comes back as a long, so a cast to TValue of int may fail and needs checking. Tests should round-trip a custom class and get the same type and fields back. They should also record what happens to strings and numbers.